The EMF screen's warning-threshold and error-threshold actions still use the old request type names. The rest of the EMF code is moving to the renamed control request and response items. These handlers need to send requests the user-action report and the service layer recognise, so threshold changes are reported and applied correctly.

Right now the warning-threshold handler builds a UserAction with ActionType set to ControlRequestItemType.SetWarningThreshold. The error-threshold handler uses ControlRequestItemType.SetErrorThreshold. Both set the cursor to WaitCursor, copy ID and Value from the argument and set TimeStamp to DateTime.Now, and that part stays as it is. Across the EMF namespace, the request and response enums are being renamed. The user-action report switch will now match on SetEMFErrorThreshold, SetEMFWarningThreshold, ResetEMF and SetDefaultThreshold. If this screen keeps the old names, it no longer lines up with those cases, and the threshold actions would probably get no report text.

The fix is to point these two handlers at SetEMFWarningThreshold and SetEMFErrorThreshold. I'm not adding aliases or a mapping layer, because the other EMF files are moving to the new names directly. I still need to check this file for other uses of the old request names, such as reset and set-to-default, and confirm the old members are actually gone. A test should check that each handler creates a UserAction of the matching new type, and that the report produces the warning and error threshold lines for it.